The HiScript popup-alternative action still refers to the old SyviLia-prefixed action and alert view types. The rest of the codebase is moving those shared types to the ZGDfi prefix: base actions, the alert view, the HUD and gameplay controllers. This file needs to follow so it compiles against the renamed types. The yes/no popup should keep its current behaviour.

SyviLiaHiScriptActionPopupAlternative reads a message id and two button ids, localizes each through ZLocUtility.StringFormat with a limit of 64, and shows a two-button popup through the alert view's CreateAndShowHiScriptPopupAlternative. It places the popup at Vector3.zero and keeps the view. It holds serialized _actionYes and _actionNo, tracks the running nested action in _innerAction, and ends itself from OnActionEnd when that nested action ends. Its fields, its view creation and that callback all name SyviLiaAction and SyviLiaAlertView. The sibling HiScript actions (PopupShowWaitHide, MessageShow, MessageHide, ActorSpawn and others) are switching to ZGDfiAction, ZGDfiActionSimple and ZGDfiAlertView, so this file has to switch too or it will probably stop compiling.

I am keeping the change to type references only. The class name stays SyviLiaHiScriptActionPopupAlternative, matching how the sibling actions keep their names. Its base SyviLiaActionContainer also stays as is, since I don't know whether a ZGDfi counterpart exists yet, and that needs a check. Because the serialized fields keep their names (_actionYes, _actionNo), Unity should keep their assignments as long as the renamed action type is still compatible. The callback parameter type has to match whatever end-event delegate the renamed action exposes. The button handlers and the end logic do not change. A test should check that Yes and No each run their nested action and that the popup action ends only when that nested action ends.